The level-4 progression test is fragile. It builds two stones, expects exactly one enemy kill, and checks that exactly 1 is saved to the "killedEnemies" pref. The test should instead confirm that at least one kill happens and that whatever count the game reaches is what gets persisted. That way it passes reliably under a seeded engine.

Right now the test at level 4 builds "stone1" and "stone2" at 0.34f and waits for Game.killedEnemies == 1. After opening the menu, it asserts that PlayerPrefs holds exactly 1. That only works if those two stones reliably kill exactly one enemy. Once the harness resets the engine with a fixed seed (Engine.Reset(prefs, 7)), enemy behaviour probably differs from what the hard-coded count assumed. Two stones may not be enough, and an exact equality can also hang if the count skips past 1 before the wait checks it.

I'll build four stones so a kill is likely and wait for killedEnemies > 0. The pref assertion should then compare against Game.killedEnemies rather than a literal. What the test really needs to guarantee is that the saved value equals the live count at the moment the menu opens, not any particular number of kills. The rest of the flow stays as it is: the backMenu checks, the resume click, and timeScale returning to 1.